The weather lookup method builds a UTC timestamp and a formatted date string that nothing ever reads. This dead code clutters the method and triggers unused-variable warnings. It should go, along with similar leftovers elsewhere, without changing what the weather query returns.

Inside the try block that builds resultWeather, the method takes DateTime.Now.ToUniversalTime() into a local called current. Later, inside the TeltetoWebservice using block, it assembles dateTime by concatenating year, month, day, hour and minute. As far as I can tell, neither local feeds the service call or the parsing of the result. The call takes CSV columns 4 and 3, and the result is read as ET, temperature, humidity and wind speed. The "make sure everything's current" comment describes work that never affects anything, so I'll delete the comment along with both variables. I won't try to wire dateTime into the request, because the service call apparently doesn't take a timestamp, and inventing one would change behaviour.

Before deleting, I still need to confirm that current and dateTime aren't used further down the method. Neither has side effects beyond reading the clock, so removing them is safe and nothing else in the file needs to change. This fits the wider cleanup: dropping redundant ToString() calls on strings and unused status/len locals, and renaming stringW to webVersionArray. Tests should check that the weather result values come back unchanged for the same inputs.